Several methods in the blend/loft interaction code still use numbered placeholder names for locals. Examples are `set1`, `direction1`, `direction2`, `directionCollection1`, `count1`, `count2`, `face1`, `face2`, `targetPoint1` and `targetPoint2`. These names hide what each value means: which direction is the constraining axis, which is a face normal, which count is faces and which is curves. That makes the handle-constraint logic and the loft cut check hard to review and easy to break. The locals should get names that describe their roles. Behaviour, control flow and the values passed on must stay exactly as they are.

The handle-building code collects a list of tangents seeded from `tangentAverager.tangents` plus the default direction. It also collects a list of face normals at `point3D1` and a set of secondary-selected faces touching the edge. It then derives two directions, both starting at `Direction.Zero`. The first is set from a selected curve that starts or ends at the point, or from the cross product of two touched faces' normals. The second is a face normal, set only when exactly one touched face exists. Today these are `direction1` and `direction2`, with `directionCollection1`, `directionCollection2` and `set1` beside them. A reader has to trace every branch to learn that `direction1` is the locking axis and `direction2` is the face normal. The same problem shows up in the hint text property with `count1` and `count2`, in the tangent-surface command with `targetFace1` and `targetPoint1`/`targetPoint2`, and in the loft check with `face1`/`face2`, `body1`/`body2` and `n1`/`n2`.

The cause is naming alone; the logic is fine. So I will rename locals and leave all expressions and their order alone. `direction1` becomes `axisDirection`, `direction2` becomes `faceNormal`, and `set1` becomes `touchedFaces`. The two direction lists become `tangentDirections` and `faceNormals`, matching what `ThetaHandle` gets and what `PhiHandle` gets for the first. In the projection branch, the inner `vector1` and `direction3` become `perpendicular` and `perpendicularDirection`. I also rename the cross product in the two-face branch to `normalsCross`; that local sits in a sibling block, so there is no clash. In the hint property, `faceCount` and `curveCount` sit next to the existing `pointCount`. For the loft, `startModelerFace`/`endModelerFace`, `startBody`/`endBody` and `startNormal`/`endNormal` mirror `LoftStartFace` and `LoftEndFace`. The pair of `SelectedPhysicalPoint` nullables becomes `firstSelection`/`secondSelection`.

Another option is to extract the constraint derivation into a helper that returns the axis and the normal. That would touch control flow and the last-match-wins loop over `selectedTrimmedCurves`. The request is about clarity without behaviour risk, so renaming in place is the right scope.

The hazards are scoping and shadowing. The method already has a local `vector` that gets reassigned. The loft block declares its own `vector`, and that one stays as it is. `faceNormal` must not collide with anything in the enclosing scope. I also have to keep the out-parameter order in `TangentSurfaceHelper.GetTargets` exactly as before. The face target point goes in the third out slot and the curve target point in the fourth, and the same values then feed the `TangentSurfacingCommand` constructor in its existing order. Swapping names there would silently swap arguments, so I map old to new one-to-one: `targetPoint1` becomes `faceTargetPoint` and `targetPoint2` becomes `curveTargetPoint`. That naming follows their positions next to `targetFace` and `targetCurve`; it is probably right, but I should confirm it against the helper's parameter names.

Nothing outside these methods should need to change, since every renamed identifier is a local. A full build will catch any missed occurrence. There are no new warnings to expect, beyond checking that no rename hides a field.

A test should pin down unchanged outputs. For fixed selections, the handle set should be the same as before: theta only versus theta plus phi, and the primary and secondary axes for each of the four constraint branches. It should also check the hint string picked for each face, curve and point count combination. For the loft, it should check that `ExtrudeType.ForceCut` is chosen only for same-body, opposed-normal faces with the start normal pointing toward the end face.